In the capability simulation window, "Imprimer" does not print the page the user sees, because that page's panel is shown inside the main window. The printout should show the panel's content. The capability sums should also keep their decimal parts.

The print handler passes the whole form (`Me`) to `ClassImpression.SetDocument`. However, this form only lends `PanelCentral` to `FenPrincipale`, and the panel is what the user actually looks at. Printing the form itself therefore probably captures an empty or wrong surface. Handing `PanelCentral` to `SetDocument` prints the visible page no matter which window hosts it. That is better than reparenting the panel back or printing `FenPrincipale`, which would pull in the main window's own chrome. The existing handling, where a True result from `Imprime` is treated as a failure, stays as it is.

In `Calcul_capa`, the accumulators `som_val_diam`, `som_val_long`, `som_val_conc`, `somcar_val_diam` and `somcar_val_long` are declared with a bare `= 0`. With type inference they are probably typed Integer, so each fractional measurement added to them is rounded. Only `somcar_val_conc` is already Double. I am declaring all of them As Double to match it. A test should feed fractional values and check that the means and sums keep their decimals. It should also check that a printout contains the panel's content.